The plot element gate updaters switch on tracking event names such as Pressed, Moved, DoubleClicked, DragStart, Tapped and Cancelled. These names describe gestures rather than the handle-tracking lifecycle the updaters actually follow, so the code is hard to read. The updaters should use lifecycle-based event names and behave exactly as they do today.

This updater turns each tracking event into an action. Pressed opens the undoable interaction with CreateUpdateAction(true, …). Moved updates it. DoubleClicked and DragStart share one branch that pushes the current state and then calls e.Layer.StopTrackingElementHandle(). Tapped calls FinishCancellableOperation with the normalise flag set, so only the committed action folds the angle into 0 to 360 degrees. Cancelled calls CancelCurrentOperation. The names describe gestures, but the events mark stages of tracking. The enum is probably being renamed to BeginTracking, Tracking, TrackingButtonDown, TrackingButtonUp, EndTracking and AbortTracking, and the rectangular, staggered, scale and polygon updaters need the same mapping. Some of those updaters also test the handle types RegionMove and RegionRotation, which are being renamed to Intersection and Pivot.

I am mapping names one to one and leaving each branch's body alone. I am not keeping the old names as aliases, because two labels with the same value could not both appear in one switch. In this file, DoubleClicked and DragStart land in one branch, so pairing them with ButtonDown and ButtonUp changes nothing here. The polygon vertex updater handles them in separate branches, so that pairing needs care there. The existing comments still say "tap", which is probably worth a look. A test should check that each event still triggers the same Tool call, that only EndTracking passes the normalise flag, and that AbortTracking cancels.